When loading cheques from an Excel file, any failure tells the user the file is open and must be closed, even when the real cause is something else. That misleads users and hides real errors. Only a file that truly cannot be read should get that message. Other failures should show a proper error.

Right now the load routine that ends in CargarGrid(dt) wraps everything in a single catch of Exception. Whatever goes wrong, whether a locked workbook, a malformed sheet or a bug in grid binding, the user sees the "se encuentra abierto" message built from oFDExcel.SafeFileName. The progress panel is then hidden. The exception itself is thrown away, so nobody can diagnose the real fault.

I'll split the handler. A catch for System.IO.IOException comes first and keeps the existing "Archivo abierto" message, since a sharing violation surfaces as an IOException. It also covers other read failures, so I'll word the comment to match. After it, a general Exception catch hides pnlProgreso and shows the generic "contacte al administrador" error through frmMensajes with the exception attached. The order matters, because the general catch has to come second. Both paths must still hide the progress panel. A test should check that a locked file still gets the "open file" message and that an unrelated exception now reaches the generic error.